The card drag code, and similar spots in the unit scripts, carry redundant syntax: a stray double semicolon, needless casts, extra parentheses and hand-copied vectors. These raise analyzer and IDE noise and make the code harder to read. The cleanup must not change behaviour.

In Card, the begin-drag handler sets Controller.Instance.isDragging with an extra empty statement after it. OnDrag casts eventData.position to Vector3 by hand before passing it to Camera.main.ScreenToWorldPoint. PointerEventData.position is a Vector2, and Unity already converts Vector2 to Vector3 implicitly with z set to 0, which is exactly what the explicit cast does. So dropping the cast gives the same world point, and the +10 z offset still applies afterwards. The double semicolon is only an empty statement, so removing it is purely cosmetic.

I'm doing the same kind of tidying in the related scripts. In Fireball, the position is rebuilt component by component, but copying transform.position already gives a value copy. That keeps the comment's guarantee that the radius check uses where the target stood when hit. I'm also removing a double semicolon in Blacksmith, redundant parentheses in Turret, and an unneeded cast in Trapper, though that last one needs a check that trap's declared type still resolves GetComponent. No behavioural test is needed beyond confirming that dragging a card still follows the pointer at the same depth.